The template builders for the settings window's NDI and ISO channel resources live in a nested class named XamlClosure_18, and its methods are called Build_12 through Build_15. Those names say nothing about what each one builds, so it is hard to tell which resource uses which builder when reading or changing the NDI title, NDI slot, ISO panel or ISO channel layouts. The names should describe what they produce. Behaviour must not change.

Today the SettingsWindow constructor registers four resources, NdiTitleTemplate, NdiSlotTemplate, IsoChannelsPanel and IsoChannelTemplate. Each is a FuncDataTemplate or FuncTemplate that calls into the nested partial class XamlClosure_18 and passes root. The builders themselves are plain: Build_12 makes a TextBlock bound to "Title". Build_13 builds the slot panel and wires handlers on the SettingsWindow that it pulls from the provider. Build_14 makes a UniformGrid with Template-priority values. Build_15 makes a StackPanel. The class name and the numeric suffixes are unclear, and they are the only reason a reader has to open the other file to learn what each resource renders.

I'll rename the class to NdiAndIsoTemplates and the methods to BuildNdiTitle, BuildNdiSlot, BuildIsoChannelsPanel and BuildIsoChannel. I'm renaming in place instead of moving the code, because the class is private, nested and partial, so only these call sites depend on it. The signatures, the bodies and the casts to Control or Panel stay the same. A rename can't change behaviour, so the only check is that it compiles. It's still worth a quick look for any other references to XamlClosure_18 elsewhere in the project. A smoke test that opens the settings window and resolves the four resources would confirm that nothing else broke.